PhotonClient raises its "level loaded" and "PlayFab callback" events with the bare event codes 4 and 6. This makes the code hard to read and easy to get out of step with the receiving side. Each event code should be named by its meaning, so senders and handlers clearly agree on it.

Right now, once the scene is ready, PhotonClient raises event 4 with an empty Hashtable to ReceiverGroup.All. The comment says each client's count reaches 2 from its own event plus the opponent's. It then raises event 6, carrying evData with the Facebook id, using RaiseEventOptions.Default. Those literals hold meaning that sits only in the reader's head. The enum UnityPhotonMessages probably defines LevelLoaded and SendPlayFabCalBack already, so I'll cast those members to byte rather than add new constants. The spelling "CalBack" looks odd, but renaming it would spread further, so I keep it as it is.

Behaviour must not change. I still need to check that LevelLoaded equals 4 and SendPlayFabCalBack equals 6, and that the enum's underlying values fit in a byte. The event handler probably still switches on raw numbers and should move to the same enum. A test should assert those two values so the wire codes stay fixed.